The laser shot's target field is named `lastTargetPos`, but it holds the target GameObject itself, not a position. That misleads anyone reading the aiming and damage code into thinking it is a cached point. Give it a name that says it is the target object, keep the behaviour exactly as it is, and match the clearer naming being applied elsewhere in the project.

In `LaserShot`, the private field `lastTargetPos` is a GameObject. The target setter assigns it from the incoming target, and when it is non-null it caches `lastTargetEnemy` and `targetOffset`. The laser update reads the object's live `transform.position` plus the offset each frame to place the line's end point. The damage path checks this field for null before calling `DealDamage(lastTargetEnemy)`. Because the name suggests a stored position, it invites misreadings, for example that the beam aims at a frozen spot. It actually follows the object as it moves. I am renaming the field to `lastTarget` at all its uses rather than restructuring anything, because the logic is fine and only the name misleads.

The field is private, so references outside the class should not exist. The behaviour, including the odd cases, has to stay identical. A null target clears the aim but leaves the old `lastTargetEnemy` in place. The damage check tests the object, not the Enemy component, so `DealDamage` can receive a null enemy. A target without an Enemy component would also break the `GetCenterOffset` call. These stay as they are. No new test is needed, but existing play behaviour should be unchanged.